Generating the control sequence document for a gen with no custom sequence specs in the catalogue fails, because there is no entry to carry the placeholder message. The document should still be produced and should say "There are no Custom Sequence Specs available", without showing the user any error.

In the else branch, when no good sequence specs turn up, the code reuses currentSpec, the last entry the loop examined, as the carrier for the placeholder text. It sets SpecText to "There are no Custom Sequence Specs available", adds it to goodSpecs and rebuilds specs from the distinct entries. If the catalogue holds no sequence specs for the gen at all, the loop never assigns currentSpec. It stays null, so setting SpecText fails and the document is never written.

Of the possible fixes, the smallest is to build a Spec only when currentSpec is null, and leave the reuse path alone. I build it from a row of a throwaway DataTable whose columns are the ones Spec reads: ID, Format, C1 to C4, URFS_C1 to URFS_C4, and Text. The row gets ID 0 and Format 2 so it renders as a plain paragraph. I should check that Spec's constructor tolerates the unset columns being null. The test should generate the "seq" document for a gen with no specs, then assert that no UI message was shown and that the HTML contains the placeholder sentence.